The fencing test for a duel lost to the challenger only checks the outcome: the player's HP drops 20 per turn and the duel ends in Finish. It does not check how a challenger-won turn plays out. Halfway through preparation the challenger should shout a clue naming his move, and at the end the turn should resolve with the player holding a move weak to it. The test should cover this so regressions in the clue or in move assignment are caught.

Right now the lost-duel test calls Answer(duel, false) five times and asserts that player.Hp equals 100 - 20 * turn each time, then that Phase(duel) is "Finish". That shows the damage, but it goes through the helper's losing answer, so the turn's own behavior goes unchecked. I want each turn to run unanswered. The test should wait for Preparation and read enemyAttack. It should then wait until a DialoguePopUp shows GameData.FencingMoves[move] + "_Clue", and assert the phase is still Preparation so the clue comes mid-turn and not after. After preparation it should assert that the player's assigned playerAttack has the enemy move in its skillWeaknessID, and then wait for Battle to end before checking HP.

To find the balloon I'll add a small Shouted helper. It searches active DialoguePopUp objects for matching DialogueText.text, which avoids any need for internal fields of the popup. Balloons follow the main camera, and the game status kept in the test host probably names none. So I'll set GlobalGameStatus.Instance.MainCamera from the current room's first camera before the duel starts. Each wait uses RunUntil with a 600 limit so a missing clue fails the test instead of hanging. I'm also renaming the test so its name describes the unanswered-turn behavior it now covers.